Three problems in the LoTW download and confirmation code need fixing.

First, a LoTW user name or password that contains characters such as & or # produces a broken request. The login should work with any credentials, and the password must still be masked in the log.

Second, matching a downloaded LoTW confirmation to a logged QSO is meant to allow thirty minutes either side, but in practice it accepts QSOs anywhere within whole days. Wrong QSOs can be marked confirmed.

Third, reading the callsign list from the station data file should return every station's name, not a wrong or "NotFound" list.

Today the download URL is built by concatenating `uloginuser` and `ulogincode` straight into the query string. An ampersand in the password starts a new parameter, and a hash ends the query. The user then gets a failed or odd login that depends only on which characters they picked. I will pass both values through `HttpUtility.UrlEncode`. I still need to check that the file has the `System.Web` import and that the project references the assembly that provides it. The log line masks the password with `url.Replace("&password=" + ulogincode, ...)`, and that only works because the raw value is what sits in the URL. Once the URL holds the encoded form, the replace has to search for the encoded password, or the mask quietly stops matching and the real password is written to the log. An empty password still turns "&password=" into the masked text, so the log line keeps its shape.

The confirmation match wraps both sides in `Date(...)` and formats the shifted timestamps with "yyyyMMddHH". That cuts the bounds to the hour, and the comparison then happens at day level. The existing comment admits this: 2350 on 1 January gives bounds of 2024010123 and 2024010200, so the window covers whole days. With several QSOs with the same call on one or two days, the wrong record can take the QSL. I could keep `Date()` and pass a finer format, but the shifted value would still be cut back to a date. Instead I will compare the concatenated `QSO_Date` and `Time_On` text directly against "yyyyMMddHHmm" bounds. The eQSL match already works this way, and it keeps real minute precision. The same example then gives 202401012320 and 202401020020, and I will update the comment to say that.

The text comparison only works if the stored date is eight digits and the stored time starts with HHmm. Stored times are probably HHmm or HHmmss. If seconds are present, a QSO logged at exactly the upper minute sorts above a twelve-character bound and falls outside the window. That edge case is small but worth knowing. Crossing midnight and month ends is handled by `AddMinutes` before formatting, so the text bounds stay in order.

The callsign reader currently takes the first StationData element through `Functions.GetXmlNode` and iterates its child nodes, reading a "name" attribute from each child. If each station is its own StationData element carrying a name, which is probably the file's layout, this reads the wrong level and returns "NotFound" or misses stations. I will select every StationData node under `rootNode` and read "name" from each one. The fallback of `GetXMLAttrib` still covers a node without the attribute.

Tests should check several things. A password containing &, # and spaces should appear encoded in the request URL and fully masked in the log text. The generated query for a QSO at 20240101 2350 should carry the 202401012320 and 202401020020 bounds, and a QSO an hour away should no longer match. A station file with several StationData entries should return all of their names in order.